In the Income report A form, the R05D10 amount box does not respond like the other amount boxes. Typing, clicking, entering or leaving it does not trigger the usual handling, so input behaves inconsistently and totals that depend on it probably do not refresh. It should behave like its neighbours.

In the designer setup, x_edtR05D10 gets its text "0.00", right alignment and font, and then nothing else. It has no event wiring at all. The other edit boxes on this form probably share the x_edtA1_* handlers: TextChanged, Click, Leave, KeyPress and Enter. Because R05D10 never subscribes, it skips whatever those handlers do. That likely includes key filtering, selecting or formatting on focus, tidying the value on leave, and recalculating totals when the text changes. The cause is most likely just an omitted hookup for this one control.

The fix I want is to subscribe R05D10 to the same five shared handlers. Writing dedicated handlers would duplicate logic, and the shared ones appear to be built for reuse. I should still check that they work from the sender rather than assuming x_edtA1, and that TextChanged copes with "0.00" when it fires during initialization. I also want a quick scan of the nearby R0xD10 boxes, such as x_edtR04D10, for the same omission.

A test should check that non-numeric keys are rejected in R05D10 and that editing it updates dependent totals, matching the behaviour of a box that is already wired.